The code comments in the main form describe the tab pages as "steps". The rest of the application calls them "sequences", so the comments disagree with the product's own terms. Reword those comments to use "sequence" so readers and maintainers meet one consistent term.

Two comments in this form call each tab page a "step". The summary on Start_Click says Form2 is reset to one step with an empty name and the message box hidden. The comment above the f2.tabs checks says pages appear as steps 2, 3, 4 after the first page, and that tabs == 4 re-adds tabPage2 to tabPage4 for four steps in total. Each page is really a sequence, so the wording misleads anyone matching the code to what the user sees. This is a comment-only fix, so the comments are the only place that needs changing.

I change only the noun and keep the facts: one sequence at reset, sequences 2, 3, 4 in ascending order, four sequences when tabs == 4. I rewrap the Start_Click summary to fit the new word. I leave identifiers such as f2.tabs and tabPage2 alone, because renaming them would touch behaviour and other files. Behaviour does not change, so a test adds nothing beyond a successful build.